In the skin list, the entries for the four skins do not end up at separate positions, so they overlap and a player cannot reliably tap the skin they want. The existing menu tests don't notice, because they reach straight into the list's children by index. Each skin entry should get its own row once the list has laid out, and the tests should prove it and press entries the way a player would.

Right now the skin-list tests use a SkinItem helper. It takes Ctn_list's child at the skin's typeId, with child 0 being the hidden template, and returns the named part, which the tests pass to Host.Click. That selects the right object whatever its position, so the tests pass even if every UI_itemSkin(Clone) sits at the same spot. The real fix for the overlap is in the list-building or layout code elsewhere, and that still needs a look. The layout probably settles only after a frame, so the test has to wait before it measures anything.

In the unlock test I'll open the list and Wait(1). Then I'll assert that UI_itemSkin(Clone)#1 through #4 have four distinct y positions, so entries that collapse onto one row fail. After that I'll press parts through the ordinary name lookup, Img_1#1 for Ocean (the first locked skin) and Img_2#4 in the debug test, and drop the index-based helper. I still need to confirm that those #n suffixes resolve to the intended skins once the hidden template is counted. The rest of the assertions stay as they are: the "1/4" and "0/3" progress texts, the zero fill amount, the Night theme and the persisted skin after Restart.